Guide tests do not cover what happens when a player taps the guide overlay during a guide that is not forced. The wanted behaviour is that the tap passes through to the topmost button at that point, the guide is recorded as done, and the overlay closes. The tests also need to return to the home screen after each test, so that one test's leftover UI does not affect the next.

GuideTests currently only check forced guides, such as 102, which ends when the overlay hides after some frames. Nothing exercises the path where a player taps the overlay of an unforced guide. Such a tap should be handed to whatever button lies under it and should close the guide. To reach that path, a test needs to deliver a click to a specific GameObject at a screen position on the game's thread. For that I am adding a Tap helper to the fixture, which builds a PointerEventData and runs pointerClickHandler. I prefer this over driving real input, which the fixture probably cannot do. Because these tests leave UI open, I am making the class IDisposable and clicking "home" followed by a few frames in Dispose, so each test starts clean.

The test removes guide 120 from LocalDataManager.GuideData.guides and triggers GuideId.TalentView via CheckGuide. It then checks that the uiGuide overlay is active. The overlay ignores taps for its first half second, so the test sleeps past that. The text prefabs have no layout, so the topmost button at the talent button's position is the overlay's own mask, and that is acceptable. The test pins down two results: 120 ends up in the guide list, and the overlay is no longer active.